FileRegistry keeps a cache of JsonData objects per file path and updates it from a FileSystemWatcher. The cache is a plain, unlocked dictionary. Watcher callbacks arrive on another thread, so they can add, clear or remove entries while a caller is adding or removing data. This can corrupt the dictionary or throw when a key disappears between a check and a read. Concurrent watcher events and caller operations need to be safe. The registry's public behaviour should stay the same, and the class comment should stop describing the dictionary as unlocked.

The `_files` field is a `Dictionary<string, JsonData<TDataType>>` with no locking. Callers and the watcher handlers touch it from different threads. The summary comment even admits that watcher events and caller calls can hit it at the same time. `_watcher_Deleted` and `_watcher_Changed` both call `ContainsKey` and then index into `_files`, and `RemoveData(string)` checks `ContainsKey` before `Remove`. If another thread removes the key in between, the indexer throws `KeyNotFoundException`. Concurrent writes to a plain `Dictionary` can also leave its internal state broken.

I'm replacing the field with a `ConcurrentDictionary`. The other option is a lock around every access, which is the approach taken elsewhere in this work for `callbacks` under `statusLock` and for the channel read inside the existing lock. Here almost every access is a single lookup, add or remove. The concurrent type covers these without me having to find every access path and keep a lock discipline across the handlers. For the check-then-act spots I switch to the atomic forms. `RemoveData` simply calls `TryRemove`. `_watcher_Deleted` uses `TryRemove` and clears the cache on the instance it got back, so it never reads an entry that someone else already took out. `_watcher_Changed` uses `TryGetValue` and clears that instance. In the add path I return the value I just assigned rather than reading `_files[fullPath]` back, because a watcher event could replace or remove the entry between the write and the read.

One ordering detail changes. Before, `ClearCache` ran before removal. Now the entry is removed first and then cleared. A caller that still holds the JsonData still sees a cleared cache, so I'll update the comment to say that. The "file already exists" check before the add is still not atomic with the insert. Other methods that enumerate or look up `_files` need a look to confirm they're fine with `ConcurrentDictionary` semantics, such as LINQ over a snapshot enumeration.

A test should add data, then fire delete and change events for the same path in parallel with `RemoveData` calls, and assert that nothing throws. It should also check that a JsonData held from before a delete has its cache cleared, and that the object returned from add is the one stored in the registry.